IngredientCursor carries redundant noise: it spells out its own nested Pattern type with the enclosing class name, and it calls ToString on the command count before concatenating it into debug log messages. The file should read cleanly without changing what the pattern check or the logs do.

Inside IngredientCursor, both the pattern field and its construction in Awake refer to IngredientCursor.Pattern. Within the class itself, the nested type resolves by its short name, so the prefix adds nothing. In the correct and incorrect branches after a command is pushed, the log lines call commandStack.Count.ToString() before adding strings. Once an int is concatenated with a string, C# converts it anyway, so the explicit call is clutter. I am dropping the qualifier and the ToString calls, and nothing else.

The behaviour has to stay the same. The field type is the same nested type, and string concatenation gives the same decimal text for an int count, so the logged messages stay as they are. The reset through Start() on an incorrect command is left alone. The neighbouring cleanup that renames a local in AskController is the same kind of readability work. A test only needs to confirm that the log text for correct and incorrect commands is unchanged.